The editor tests share static state: user config data, indexed data, removed data, XMLMgr defaults and the system XML document, and DefaultHandlerConfig.tempCfgData. Today that state is cleared only when a test starts an editor. After a test closes its editor, the data stays in place and can leak into whatever runs next. Closing an editor in a test should leave no static data behind, the same way the real process ends.

Right now Start clears the static collections on ConfigEditor, XMLMgr and DefaultHandlerConfig, then creates and shows the editor. Close only calls BtnCancel_Click through reflection and disposes the editor. After Close, everything the editor loaded is still in the static fields. Any later test that touches those statics without going through Start sees stale data, and so does anything that inspects the state after a test finishes. The clean-up is one-sided.

I'll move the clearing into its own helper, ClearStaticData, and call it from both places. Start still calls it before creating the editor, so a test that does not close its editor properly still starts clean. Close calls it after cancel and dispose. Clearing after Dispose matters because the cancel handler or disposal may still read the data. The list of cleared fields does not change; only where the clearing runs changes. A useful check is that after Close all these collections are empty and mSystemXmlDoc is null.